In the task editor, the link that shows how a task is scheduled does nothing when clicked. A user should be able to click it to set up a repeat rule, such as weekly on given days. OK should save the rule and update the link text; Cancel should leave the task unchanged.

The editor's constructor wires the button clicks (set time of day, reset time, reset alarm), but nothing handles clicks on taskLink. Its text is set by UpdateTaskLinkText, so it can only display the schedule. A repeat dialog now exists that takes the task, validates and commits the rule on OK, and sets IsRepeated. Cancel is its CancelButton, so it does not touch the task. I am adding a handler on taskLink.Click that opens this dialog modally and refreshes the link text only on DialogResult.OK.

One catch is that the editors may hold a start time the user has not yet written back to task. The dialog uses the task's start, for example to pick the weekday, so I call ApplyEditorValues before opening it. That is probably why the test expects Monday to be kept alongside Friday. The test should check that Cancel leaves the link at Scheduled_Once with no repeat days. After OK, the stored task should repeat weekly on Monday and Friday, and its next occurrence should be the following Friday.